Tree nodes in NetPE.TreeNodes choose their icons with bare integers such as 0, 1, 2 and 3. Nothing in the code says which icon each number means, and the comments that try to explain them disagree with each other. Icon choice should be readable at each node and defined in one place, so the nodes stay consistent.

The relocation directory node sets ImageIndex and SelectedImageIndex to 2. That is the same number the export, debug, resource, CLR and tables directory nodes use. The headers and the sections node use 1, the file root uses 0, and the metadata stream and virtual space nodes use 3. The comments do not agree: one says 1 is the section icon, another says 3 marks virtual memory. I want named values under NodeType: File, Header, Directory and Stream. Each constructor then reads NodeType.Directory and so on, and the stale comments can go. Their numeric values have to stay 0, 1, 2 and 3 so the image list still matches. A test could check that each node type keeps its former index.

While I'm in this file I'll rename the awkward local eed in GetEditorControl to ed. It still builds a CollectionEditor keyed on PageRva, so behaviour doesn't change. In other nodes, the "IPeTreeNode Members" region labels should say BaseNode, since BaseNode is what the overrides come from.